The file and help command registration in FileCommandHandler no longer builds against the current command framework. Several names it uses have changed or are gone: the view-type values used to place commands, the text parameter type, the Ctrl+P shortcut name, and the command-list member. Inside this namespace the bare name `Configuration` also resolves to the `Daldaren.Configuration` namespace instead of the settings enum. The handler needs to compile again. Every file, help, tile-context and customize command should register with the same categories, ordering, parameters and shortcuts as before, so users see the same menus and bars.

FileCommandHandler builds a long series of Command objects, each with a definition, a view-type mask, a menu category, a bar category and ordering numbers. Most of them pass `ViewType.CommandArray & ~ViewType.Menu`, which means every view except the menu. Four of the file-menu entries pass `ViewType.Menu`, and the tile-context save entries pass `ViewType.Toolbar`. Template-name and file-name parameters are declared as `ParameterValueType.Text`. The print command takes `ValidShortcuts.CtrlP` together with `ALT`, and the navigation command is registered through `allValidCommands`. Those names are the problem. The framework this class targets now spells them differently or no longer has them, so the file does not compile.

The view-type values need the most thought. The existing comment on the live-view command says the intent is "every view type except the menu itself". If the menu is no longer a view type, that intent is simply "all views", and `ViewType.AllViews` says that without bit arithmetic. I could try to rebuild the old mask from whatever members remain. That would keep a reference to a concept that probably no longer exists, and it would break again when members change. The entries that targeted only the menu or only the toolbar get `ViewType.None`. Their placement still comes from `MenuCategories.FileMenu` or `MenuCategories.TileContext` and from the bar category, and those stay unchanged. I still need to confirm that the framework treats `None` as "not tied to a view" and not as "hidden". If it hides them, the file-menu and tile-context entries would disappear.

The other renames are mechanical. `Text` becomes `String` for the mandatory template-name parameter and for the file-name parameter, which stays without usage flags. `CtrlP` becomes `Ctrl_P`, and the shortcut keeps `ALT` with no AUTO flag. `allValidCommands` becomes `AllValidCommands`, which the sibling partial file already uses with `FindID`. I also refresh the live-view comment so it no longer describes masking off the menu flag.

The `Configuration` problem is a name-lookup issue. Inside `namespace Daldaren.UI.LocalCommandHandlers`, a simple name `Configuration` finds the `Daldaren.Configuration` namespace before the enum in `LormeNix.Settings`. I can fix that with a using alias placed inside the namespace block, pointing at `LormeNix.Settings.Configuration`. A fully qualified name at every use would also work but is noisier. Using directives apply per file, so every partial file of this class that refers to the enum needs its own alias. The other partial file gets the same alias.

The sibling partial files need matching updates. The upload path checks unsaved changes through `JobPortal()`, which becomes `JobPortalEx()`. The open path looks up `LocalCommands.OpenFile`, which becomes `OpenJob`. The importer registration uses `MnuFileNavigation` and `BarMainFileNavigation`, which become `FileMenu` and `FileBar`. The explicit generic argument on `RemoveFromArrayAt` can go because inference handles it. Other files probably need similar attention, and I will check them as the build reports errors.

A test should pin down behaviour, not spelling. It should build the command set and check four things. First, `FileMenuNavigationCommand` is added to `AllValidCommands` once, after its children are attached. Second, the file-menu and tile-context commands still appear under the same menu and bar categories with the same ordering numbers. Third, the print command still carries ALT plus Ctrl+P. Fourth, the template-name parameter is still mandatory. It should also check that the live-view and help commands are available in ordinary views. Last, a command that previously carried `ViewType.Menu` should still appear in the file menu now that it carries `ViewType.None`.